The controllers in gartavex.Controllers hold their injected IHomeClass dependency in a field named `obj`, with a constructor parameter named `obj1`. These names say nothing about what the dependency is, which makes the controller code harder to read. The field and parameter should be named after the dependency, consistently across the controllers.

SearchController takes an IHomeClass in its constructor as `obj1` and stores it in a field called `obj`. The srch action calls `obj.dept()`, and Get calls `obj.getPrg(id)`. DepartmentsController, ScholarshipsController and HomeController follow the same pattern. The names are just placeholders, so a reader cannot tell at the call site which service is in use. I'm naming the field `homeClass` and giving the constructor parameter the same name, assigning it through `this.homeClass`. I prefer that over a separate name such as an underscore prefix because it keeps a single obvious name and matches how the parameter reads at the injection point.

This is a pure rename. Behaviour, action names and ViewBag keys stay as they are, and the constructor signature keeps the same parameter type. DI resolution should therefore be unaffected, though the container registration is probably worth a quick look. Every `obj.` use in each of these four controllers has to move over with that controller's field, or the build breaks. No new behaviour needs a test. A build plus a smoke check of srch, Get and the other controllers' actions is enough.